The mail-filing kinds are being renamed: "flagged" filings become "marked" and "completed" filings become "read". The notice and headline code still uses the old names, so it no longer builds against the renamed kinds. It needs to follow the new names and behave exactly as before. Marked mail still wins the single notice, read mail still supplies the folder shown in notices and in the task and appointment headlines, and users see the same messages.

This code sorts filed mail by kind. It shows at most one notice per call, and flagged filings win. Completed filings are reported only when nothing was flagged, and only completed filings carry the folder path. The task and appointment headlines take that folder from the first completed entry, and they give no folder when `filed` is null. The kinds themselves are renamed to `MailFilingKind.Marked` and `MailFilingKind.Read`. Every comparison here has to move with them: the `Where` filters in the notice method and the `FirstOrDefault` lookups in both headline builders. I am not adding an alias or mapping layer, because the old and new kinds pair one to one and a layer would only keep the old vocabulary alive. I also leave the logic and the user-facing wording untouched.

The comments still talk about flagged and completed mail. They describe the same behaviour, so I leave them for now, though they may be worth rewording later. Every other use of the two old member names across the project needs a look too, since any stray reference will stop the build. A test should pin three things. With both kinds present, only the marked notice appears. With only read filings, the notice names the first read entry's folder. Each headline picks its folder from a read entry, and reports none when `filed` is null.